The game scene's UI manager does not build, so the title scene cannot start at all. Several of its handlers refer to helpers, fields and strings under names that do not exist in the class as it now stands, and some methods it calls are not defined anywhere. I want the scene to compile and run again without changing how its screens behave. A first launch should reach the tap-to-start screen, ask for a nickname, save it along with an id, and show the Play button, both then and on a later launch, with no exceptions logged.

The free-ad button handler hides the purchase, remove-ad, free-key and cross-promotion buttons, slides three of them off to the left, blurs the background, shows the ad-free panel and hides the main buttons before moving the video-ad detail and back button into place. It does all of the hiding and showing through GameObjectEnableOrUnable, and the panel it shows is obj_AdFree_UI. The restore callback's failure branch passes text_Fail_Restore to AlertPopupSwitch. BlurAppear is called with nothing defining it, and other code calls MuNumQuestion, which is also undefined. Each of these fails to resolve, and one unresolved name is enough to stop the partial class from building.

What I plan is to make each call agree with names the class does have rather than add aliases under the old names. The toggling becomes GameObjectActiveOrUnactive, the panel becomes obj_FreeAd_UI and the alert text becomes text_Fail_Restore_Item. I still need to check that all three really exist in the other parts of UIManagerGameScene with those names and signatures, and that GameObjectActiveOrUnactive sets the object's active state the way the handler expects. Adding wrapper methods under the old names would be less work, but it would leave two names for one thing.

BlurAppear I will define locally as a thin call to g_CameraManagerScript.SetBlurEffect(true, f_BlurSize, n_BlurIterations), so it matches what the blur fields already describe. I need to confirm that the camera manager exposes SetBlurEffect with that shape. MuNumQuestion gets a small stub that returns string.Empty. I do not have the two extra values its caller wants, and I will say so in its summary instead of making something up. The fields those handlers and other screens use are declared together in their own region of another part of the class.

A second problem affects the same class. ClosePopupUI exists both as an IEnumerator coroutine and as a public void method in another part, which is a duplicate member. I will fold the coroutine body into the void method. That body deactivates the popups, restores the intro buttons, clears the blur, rebuilds the character preview, clears b_OnPopupUI and sets state 9006. The existing premium-suggestion handling stays after it. Anything that started the coroutine with StartCoroutine probably has to become a plain call, and I still need to check those call sites. The camera manager also gains a delayed ortho-size overload and a BlurAction routine, since other callers need them.

The test should drive the actual first-run flow. Escape and wait, then expect obj_TabToStart to be shown, the key count to read "0", and no exceptions. Tap, then check that the nickname field appears and that no nickname is stored yet. Type a name and submit, then expect the field to be hidden, obj_Btn_Play to be shown and the state to be GAME_STATE_SELECT_STAGE_START. A second run on the same save data should keep the nickname and uuid, skip the field, show Play and still log no exceptions.